The generated Ebx classes, ChantBehaviorEntityData among them, tag their classes and properties with global-namespace attribute types. The tooling that reads class and field metadata (hashes, GUIDs, offsets, field indices) through reflection expects the attribute types from FrostySdk.Attributes, so this metadata either goes unseen or binds to the wrong types. Each class should carry the FrostySdk.Attributes versions, with every value (hashes, GUIDs, alignment, offsets, field indices) exactly as it is now. Consumers can then find layout and serialization metadata without a separate set of global types having to exist.

Right now every attribute on ChantBehaviorEntityData is written with the global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, and on each property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix forces the compiler to resolve each name in the global namespace. The type binds to whatever global type of that name exists, no matter what aliases or imports sit at the top of the file.

That explains why retargeting the aliases alone does not work. A companion file moves its aliases, such as HashAttribute and FieldIndexAttribute, from global:: to global::FrostySdk.Attributes. But a using alias only applies to an unqualified name, and global::HashAttribute is already fully qualified, so it never looks at the alias. As long as these files keep the prefix, they go on naming the global types, and the FrostySdk.Attributes ones are never used. The fix here is to write the bare attribute names so that lookup goes through the alias. The same change is needed in IntDataHubData, ScorerCrowdBehaviorData, GpuComputeStaticParameter, GpuDeformBaseMeshSubset and probably every other generated Ebx class.

I could instead spell out global::FrostySdk.Attributes.HashAttribute in each place. That writes the namespace into hundreds of attribute sites, and any later move would mean touching all of them again. With one alias per attribute, the binding is chosen in one place and the class files stay short. I still need to check that each of these files, this one included, actually has the alias block or an import of FrostySdk.Attributes in scope. Otherwise the bare names will either fail to resolve or quietly pick up some other type. In the alias file I looked at, EbxSecurityInfoAttribute and EbxSourceAttribute still point at global::, so any class using those keeps its current binding.

The argument lists have to stay identical. This file passes plain int literals, for example EbxClassMetaAttribute(48, 16, 96, "SportsCrowdShared") and EbxFieldMetaAttribute(16691, 104, null, false, 0). Other files pass explicit (ushort) and (byte) casts and 32u-style literals. Constant ints convert implicitly to narrower parameter types when the value fits, so both styles should compile against the FrostySdk.Attributes constructors. This holds only if those constructors take the same parameter shapes as the global ones, which I need to confirm. Negative hashes such as -1571514697 and -1192487997 mean HashAttribute must still take a signed int.

The documented layout facts are part of what this change must keep. The class alignment is 16, not the usual 8. The AntRef fields sit at 80, 88 and 96 with field indices 8, 6 and 7. The floats sit at 104, 108 and 112 with indices 11, 10 and 9. None of these values change, and the doc comments on the class and fields stay as they are. Only the type each attribute resolves to changes.

A test should load ChantBehaviorEntityData by reflection and assert several things. Its class attributes should be of the FrostySdk.Attributes types, carrying alignment 16, size 96 and namespace "SportsCrowdShared". ShowScarfGS, AssetCDB and PlayRateGS should report offsets 80, 88 and 96 with field indices 8, 6 and 7. MaxStreamBlend, MaxExitDelay and MaxEntryDelay should report offsets 104, 108 and 112 with indices 11, 10 and 9, along with their hashes. A check across the whole Sdk.Ebx namespace that no member still carries a global-namespace attribute of these names would catch any class that was missed.